The home base has no working registration. The registration view does not post what the user enters anywhere, and the survey questions it is meant to show are never loaded. Registration should appear first when the product's setting asks for it. Leaving it should return the user to the home base. The data should reach the registration service. Signing in online should also give the registration its single sign-on session for the same account. Sending feedback should stop freezing the program while it waits. A failed send should be reported to the user.

Right now ProgramHost's constructor wires up commands, and the sign-in path sets only an OIISync session on AuthenticationImpl once CheckAuthorizationAsync returns SignedIn. Nothing gives RegistrationPresenter a way to post its data, so the registration cannot go anywhere. ReadSurvey in the registration service clears the question list and then leaves it empty. The feedback window calls SendFeedback directly, which ties up the caller until the send finishes.

I'll make ProgramHost partial and put the registration and background-feedback code in a second part. That keeps the existing host file to small hooks. In the constructor I set RegistrationPresenter.Sender to a static SendRegistration. It posts the serialized data as JSON to an endpoint read from ProductUrlConfiguration, and it counts as sent when GetPostResponse returns non-null. I prefer this to having the service call the network itself, because the endpoint and IWebResponse plumbing live on the host side. In the sign-in path I resolve the authentication once, then set both the OIISync session and the ssoexchange session with the same username and header parameter. The registration's e-mail is the same account, so a second sign-in would be pointless. ReadSurvey will read RegistrationSurvey.xml beside the assembly and filter by the Business attribute.

There are a few edge cases. StartRegistration returns null when the WNTA setting is false or missing, and the window then shows the home base as before. RegistrationDone calls back to show the home base. SendFeedbackInBackground wraps SendFeedback in Task.Run, logs any exception, and publishes an alert prompt. I still need to check that SendFeedback and the alert publishing are fine to run off the UI thread. Tests should pin down that sign-in sets both scopes with identical credentials, and that a null post response yields false. They should also cover that a disabled setting skips registration and that a throwing send produces the alert rather than a crash.